Several MediatR handler classes carry names that don't match the request they serve. For example, the handler for GetProductPriceByBarcodeQuery is called GetProductByBarcodeQueryHandler. That makes handlers hard to find and invites confusion. Each handler should be named after its request type, with the suffix Handler.

The handler here implements IRequestHandler<GetProductPriceByBarcodeQuery, BaseCommandResponse<ProductPriceLiteDto>>, yet its name is GetProductByBarcodeQueryHandler, which suggests a different query. MediatR pairs handlers with requests through the generic interface, not by name, so the mismatch only hurts readers. A sibling file with the same query has the identical problem, and the same drift shows up elsewhere, for instance GetAllProductionSheetQueryHandler serving GetAllOrderQuery. I'm renaming the class and its constructor to GetProductPriceByBarcodeQueryHandler and keeping the constructor parameters and the body as they are.

The class is internal sealed. A reference to the old name probably exists only inside the assembly, but I still need to check any explicit registrations or tests that name it. Both files declaring this handler change together, and I also need to confirm the two same-named classes don't end up clashing in one namespace.

I'm leaving the odd details alone in this rename: the injected IMapper that is never stored, and the ITranslate that is kept but unused. A test should resolve the handler for GetProductPriceByBarcodeQuery through MediatR and confirm it still dispatches.